Menu music does not come back after it has stopped. If the track finishes or is stopped and a screen asks for the same track again, as when going from the splash screen back to the main menu, nothing plays. Shutting the audio down also leaves stale song references and the music running. Sound effect volume only takes whole numbers, so quieter levels are impossible. Music should resume when asked for, and volume should be adjustable in fractions.

PlayMusicTrack only calls MediaPlayer.Play when the requested song differs from currentlyPlayingSong. That guard keeps a track from restarting every time a screen asks for it. It never checks whether the player is still running, though. Once a track ends without repeat, or something calls MediaPlayer.Stop, asking for that same song again does nothing. I'll keep the guard but also let playback through when MediaPlayer.State is Stopped. Clearing currentlyPlayingSong wherever playback stops looks like the other option, but the player can also stop on its own when a song ends, so checking the state is the reliable way. A paused song is not Stopped, so it still isn't restarted, and the existing note about IsRepeating keeping its earlier value still holds for a song that is already playing. The menu test should stop the player, go back to the splash screen, return to the main menu, and assert the state is Playing again.

In the unload path, content.Dispose() unloads the songs while the songs dictionary and currentlyPlayingSong still point at them, and nothing stops the player. I'll stop the player, clear songs and null currentlyPlayingSong before disposing. After a later re-initialization, the first request then starts fresh. PlaySoundEffect takes volume as an int, but it is probably fed to a float volume running from 0 to 1, so only silent or full volume is possible. It should take a float. Callers passing ints still compile, but each call site needs checking.